When I start a two-finger pinch on the minimap, the first frame can zoom or jump by a large amount. It compares the fingers against positions left over from an earlier pinch. Each new pinch should measure only from where the fingers first land, so zooming feels predictable.

Inside the branch where Input.touchCount is greater than 1, old1 and old2 act as the previous finger positions that each pinch frame compares against. Right now they get written only at the end of the block where both fingers have moved, after curpos and curpos1 are computed. So when a new pinch begins, old1 and old2 still hold whatever the last pinch left there, or their initial values. The first Moved frame then works out its delta against those stale points and jumps.

My fix is to seed old1 and old2 from the current touch positions whenever either touch is in TouchPhase.Began. I check both fingers because the second finger often lands a frame after the first, and the old baseline is wrong in both cases. I keep the existing store at the end of the moved block so that tracking frame to frame stays the same. I'll also update the comment there so it no longer says the first frame compares against older positions.

One case I'm less sure of: a pinch where one finger lifts and lands again. That should count as a new Began and reseed the baseline, but I'll check it. A test should show that the first Moved frame after a fresh pinch starts gives a delta based only on the new starting positions, whatever the previous pinch left behind.